The match tutorial in GameManagerScript has no way to play a caption, finish the work that follows it, and move the player on to the next tap point. The game-result flow has no clear name for its opening condition check. An unused namespace import also needs to go.

The tutorial phase enum currently ends at TRAINING_COMP, after NEXT_POS, WAIT and TALK_END_WAIT. Nothing in it covers three moments: a caption (telop) playing, the work done right after it ends, and the advance to the next tap position. I add distinct values for these at the end of the enum so that no existing member shifts. The per-frame tutorial switch, probably in another partial file, then needs cases for them.

GAME_RESULT_PHASE has only INIT = 0 and WAIT. The first step really checks the result conditions, so I want that name in the code without changing the numbering. I make it an alias of INIT rather than a new member, so the phase still starts at 0 and WAIT stays 1. The catch is that no switch can list both INIT and the alias as cases, because C# rejects duplicate case values. ToString on the shared value is also ambiguous, so any logging of the phase needs a look.

The App.CatchgameProductModel import looks unused here. I still need to confirm that nothing in this partial file depends on it.

A test should step the tutorial through the three new states in order and check that the result phase still begins at 0.